A file download into a controller leaves it idle, even when the caller asks for the device to be sent to init afterwards. The SendDeviceToInit request is silently ignored. After a successful complete-command, the controller should be put back into initialization so it runs again.

DownloadComplete takes a SendDeviceToInit argument but never reads it. It sends the complete-command through SendDownloadComplete and returns true when that succeeds. The transfer has already set the controller idle, so it stays idle no matter what the caller asked for. The natural place to act is right after SendDownloadComplete succeeds and before returning true. There I call NetworkUtils.SendChangeOperationMode with eOperationMode.Initialize when the flag is set. If the complete-command fails, nothing should be sent. Whether the result of the mode change should affect the return value still needs a look. For now I leave the download reported as OK, since the file itself is in place.

A test should run FTP_Helper().Download with the flag true against the simulated network. It should check that the result is DownloadOperationOK, that the stored file bytes match, and that the low two bits of the device's status word show the running state, 3, instead of idle.